A grammar rule that cannot be read, such as one missing its > separator, is reported but still added to the grammar, and it disrupts execution. It should be reported and left out so the remaining rules run normally. Separately, a cellular step whose transformations change length displaces the positions of the others chosen in the same step.

When the grammar loader sees a "rule" entry, it currently adds a new Rule built from the value straight to Rules. A parse failure inside the Rule constructor probably goes to Context.Errors, but the half-built rule still joins the list and runs. I do not want to change the constructor to throw or to return a validity flag. Instead I compare Context.Errors.Count before and after construction and add the rule only if nothing new was reported. A test should load the bad.grm file with its "broken" rule. It should check that the "No left, right hand seperator" error appears and that the remaining rules still produce the expected output.

IterateCellular picks transformations on the state before the step and then applies them in order from first to last. If an early transformation changes length, every later chosen position probably shifts. Applying them from last to first leaves the cells before each change in place. I keep the ExecutionsLeft check as it is, and I update the summary comment to describe the new order.